The Close button on the GaugeInstaller form has a control name, closeProfile, that looks copied from a profile-editing form. This installer has nothing to do with profiles. The misleading name makes the form harder to read and maintain. It also breaks the short "b" prefix convention that the neighbouring write-config button follows. The control should get a name that says what it is, a plain close button, in line with that convention. Its position, size, tab order, caption and click behaviour must stay exactly as they are, so users see no difference.

Right now the GaugeInstaller designer code declares a Button field called closeProfile. It is created in InitializeComponent, placed at 248,365 with size 144×28, TabIndex 44 and text "Close", and added to the form's Controls. Its Click is wired to closeProfile_Click. The name suggests a profile dialog, which this form is not. Next to it, bWriteCfg uses a short "b" prefix, although buttonRestorePanel does not. I'm renaming the field to bClose, because "close" is the button's only job and the prefix matches bWriteCfg.

I'm only renaming the control, not the handler. The Click subscription keeps pointing at closeProfile_Click. Renaming the handler would mean touching the form's code-behind as well, and I want this change limited to the designer file. The old handler name is a little inconsistent with the new field name, but it still compiles and behaves the same.

The rename has to be complete inside the designer file. That covers the instantiation in InitializeComponent, the designer comment header, every property assignment, the Name string (which becomes "bClose"), the Controls.Add call and the private field declaration. Missing any of these breaks the build or leaves the designer confused. Location, Margin, Size, TabIndex, Text, ImeMode and UseVisualStyleBackColor keep their current values, so the layout and tab order don't move.

Outside this file, I still need to check that nothing in the code-behind or elsewhere uses the closeProfile field or looks the control up by its Name string. Either would break with the rename. I also want to check any resource file tied to this form for entries keyed by the old name.

There isn't much to test automatically. A build confirms no stray references remain. A quick manual check should open the form, confirm the Close button sits where it did with the same caption, and confirm that clicking it still closes the form through the existing handler.